The save button on this main menu page never greys out when saving isn't possible. When saving is possible it is moved into a separate "normal" state. It should stay in its default look when the player can save and show as disabled when they can't, so the menu doesn't offer an action that won't work.

Right now, when the save button is in the Default state, the page sets `saveButton.ButtonState` to `CustomButtonState.Normal` if `canSave` holds and to `Default` otherwise. The "cannot save" case is therefore a no-op and the button never disables. The "can save" case pushes it into `Normal`, which doesn't match the Default, Highlighted and Disabled naming that the reworked buttons use. The saves list now toggles between `Disabled` and `Default`, so I'll do the same here: `Default` when `canSave`, `Disabled` otherwise. I'm keeping the existing guard so buttons in a state other than Default aren't touched.

The using block also needs tidying. `StorageController` is reached as a static class (`using static Game.Level.StorageController`), as in the saves-list file. Stale namespace imports go, and `Game.Hud.Modals` is needed. One thing to check: under the guard, a button disabled here isn't re-enabled by this code once `canSave` turns true, so I need to see what else resets it. A test should pin the button to Disabled when saving isn't allowed and to Default when it is.